Navigation through the ObmeMex screens is not wired up in the view-state transition table. The presenters for the start screen, division and reference-data selection, the mode menu, the settings menus, incomes (including trusted acceptance), inventories, orders and outgoes each ask to move on with a command. The table only knows the older screens such as logon, logon help and trip history. Those ObmeMex screens need to lead where their buttons and keys say, both forward and back, so every mode can be reached from the menu and left again.

The transition table maps a StateTransition, made of the current ViewState and a Command, to the next ViewState. Today it holds entries for the older screens, such as LogonForm to LogonHelpForm on ShowLogonHelp and TripHistory back to MainMenu on Cancel, and nothing for the ObmeMex presenters. Each presenter reports its own ViewState and calls MoveNext with a command. PageSettingsCategoriesPresenter, for example, sends SettingsCommon, SettingsTemplates, SettingsWork, SettingsRestrictions, SettingsScanners and Back, from its buttons or the keys 1 to 6. None of those pairs has an entry, so the moves go nowhere. Whether the machine ignores a missing key or throws on it still needs a look.

The key has to be the presenter's own ViewState, because that is what the machine looks up. I add rows grouped by area. The start screen leads to divisions and the settings categories. Divisions, the reference-data screen and the mode menu follow. The mode menu has one Nav_ command per mode, each leading to that mode's first screen: for incomes, inventories and orders that is the list, not a creation page. The inventory choice clears state, so it must land on PageInventoryList. Below that come the settings tree, with per-document settings routed through PageSettingsDocCategories, and then incomes, inventories, orders and outgoes. In each area a Back-style command returns to the parent screen, and the lists return to PageChooseMode.

Several presenters report ViewState names that differ from the Page-prefixed targets: OrderList, ReceiveOrderDate, ReceiveOrderList, ORDER_INFO, PageOrdersTransmit, PagePersistentOrderItemView, plus Settings, SettingsOutgo, LeftNavigation, DbFiles and InventoryItem. The presenters also use different command names for the same idea: Back, GoBack, MoveBack, NavBack, BACK, PreviousView. I could rename those states and commands to match, but that touches every presenter and view in those areas. Instead I key each row on whatever the presenter actually reports and sends. I note the order aliases in a comment, so the mismatch is written down and not hidden. Whether those names are real aliases of the Page states in the enum still needs checking.

The table is built with a dictionary initializer, so a repeated key probably fails when the table is built, not at the moment of navigation. That is why the entry rows keyed on PageChooseMode and PageSettingsCategories appear only once, under the mode menu and settings blocks. The area blocks only mention them in comments. I keep the two InventoryItem rows even though no factory appears to create that presenter. Some rows are unusual on purpose. PagePersistentIncomeItem moves on Command.None, PageOutgoTransmit maps Refresh back to itself, and several screens send two different commands to the same parent.

The file lives in ObmeMex.ViewStates, while StateTransition is probably nested in the ViewStateMachine class there. So the plain `using ViewStateMachine;` becomes `using static ObmeMex.ViewStates.ViewStateMachine;` so those nested names resolve. The ViewState and Command enums must also contain every member these rows name. That likely means additions elsewhere, and each presenter that issues these commands must exist and report the matching ViewState.

A test should build the table and check that it has no duplicate keys. For each presenter in these areas it should check that every command the presenter can issue from its own ViewState resolves. For example, PageSettingsCategories with the six menu commands should reach PageSettingsCommon, PageSettingsTemplates, PageSettingsDocCategories, PageSettingsRestrictions, PageSettingsScanners and PageStart. PageChooseMode with Nav_PageInventoryCreate should reach PageInventoryList. It should also check that the back commands from each area's list return to PageChooseMode, and that the existing logon and trip-history rows still resolve as before.